The item-change tip handler in ChangItemTips has two readability problems. It casts the result of instantiating a prefab to GameObject when no cast is needed. Its loop over the character's item values names the loop variable "key". These should be tidied so the code reads truthfully, with no change in behavior.

In AddChangItemTip, the result of GameObject.Instantiate(ItemPrefab) is explicitly cast to GameObject. If ItemPrefab is declared as a GameObject, the generic overload already returns that type and the cast is noise. I still need to confirm the field's declared type. If it is typed as Object, dropping the cast would not compile. Further down, inside the lock on mMainCharacter.mItems, the foreach walks mItems.Values, yet the loop variable is named "key". A reader could easily think the code is matching on dictionary keys when it is really casting each value to InterItem and comparing mTypeID and mPosition.

I'll remove the cast and rename the variable to "value", leaving the lock, the cast to InterItem and the match condition exactly as they are. Both edits are cosmetic, so the main check is that the file still compiles. A quick manual run should also show a tip item still being created under this gameObject and the matching slot item still being found.